In the Internet Explorer version detection, the local variable holding the position of the dot in the Trident token is called nCategoryDiv. The name has nothing to do with what it holds and confuses readers. Rename it to say what it is, with no change in behaviour.

When the regex match succeeds, the code takes the matched Trident token, finds the first '.' with IndexOf, and stores that position in nCategoryDiv. It then takes the substring starting at position 8, right after "Trident/", with length equal to that position minus 8. That yields the major digits, which are converted to an int and shown as that value plus 4. The variable is only ever a dot position. "CategoryDiv" suggests a category divider, so anyone reading the Substring call has to stop and work out what it really holds. Calling it nDotIndex makes the length expression read naturally and matches what the existing comment already describes.

This is purely a rename of a local, and both uses sit in this block, so no other code needs to change. The logic, the offset of 8 and the +4 mapping all stay exactly the same. I am not touching the case where no dot follows the digits. A test can stay as it is: "Trident/7.0" should still give a major version of 7 and a displayed version of 11.